The test suite no longer builds against the reworked damage API. `DamageType.Energy` is gone, and `ApplyHit`'s damage argument is now called `damage` instead of `amount`. The two range tests, one that shatters every module repeatedly and one that destroys a hulk while a mover walks, need to compile again and still check the same behaviour.

Both range tests call `sim.ApplyHit` with the named argument `amount:` and `DamageType.Energy`. Neither exists any more, so this file fails to compile along with the other scenario tests. The named argument just needs to become `damage:`. The positional arguments after it (the null or `me` attacker and the hit position) keep their order, so nothing else in these calls changes except the damage type. Other tests swap Energy for Thermal or Laser. Here I use `DamageType.AntiShield`, because these tests care only that big hits land, not what kind they are.

The first test is pinned on the module count staying at `modCount` after six rounds of 50000 damage per module. Its real assertion is survivability, not damage type. The second test relies on 5000-per-hit killing the hulk within the 400-hit cap. I still need to check how AntiShield resolves against hull modules with no shield. If it is heavily resisted, the cap stops the loop, `hulkGone` comes out false and the test fails rather than hangs. That failure is the outcome the assertion should surface.